The main form's menu items and the logged-in-user status label carry names that do not match what they show. The "Status" menu is called commandMapping, "Model - Recipe Setting" is batchSetting, "Manual Mode" is runMode, "Reports" is dataLog, and several items are just toolStripMenuItem1 through 5. Handlers, the menu show/hide logic and the tests that look items up by name are hard to read and easy to get wrong. I'd like every item, its click handler and the user label named after the caption the user sees, with no change in behaviour.

Today the main form's designer code builds the menu strip from items whose field names came from earlier captions or from designer defaults. commandMappingToolStripMenuItem shows "Status", batchSettingToolStripMenuItem shows "Model - Recipe Setting", mainConfigToolStripMenuItem shows "Maint Config", runModeToolStripMenuItem shows "Manual Mode", and dataLogToolStripMenuItem shows "Reports". toolStripMenuItem1 to toolStripMenuItem5 are Maintenance, Alarm Code, Comm Logs, Process and UPH, in that order. The label that holds the current user's name is toolStripStatusLabel2. There is also a spelling slip in the field maintenanceTraicibilityToolStripMenuItem. None of this is a functional fault. It is a readability problem: code like SetMenu, which toggles Visible item by item, and tests that fetch items by string, give no clue which menu they touch.

I'm going to rename each field after its caption: statusToolStripMenuItem, modelRecipeSettingToolStripMenuItem, maintConfigToolStripMenuItem, manualModeToolStripMenuItem, processToolStripMenuItem, uPHToolStripMenuItem, maintenanceToolStripMenuItem, alarmCodeToolStripMenuItem, reportsToolStripMenuItem and commLogsToolStripMenuItem. maintenanceTraicibility becomes maintenanceTracibility, and the status label becomes lblCurrentUser. I'll keep the designer's own naming pattern (caption plus ToolStripMenuItem, and "uPH" the way the designer lowercases the first letter). That way, if someone re-adds or regenerates an item in the designer, it lines up with the rest. The Name string, the field declaration, the comment header, the AddRange entries and the Click wiring all change together. Sizes, captions, order and visibility stay exactly as they are, so the form looks the same.

Each Click wiring names a handler, so the handlers in the form's code file need the same renames. These are maintenanceToolStripMenuItem_Click, statusToolStripMenuItem_Click, maintConfigToolStripMenuItem_Click, manualModeToolStripMenuItem_Click, alarmCodeToolStripMenuItem_Click, commLogsToolStripMenuItem_Click, processToolStripMenuItem_Click, uPHToolStripMenuItem_Click and modelRecipeSettingToolStripMenuItem_Click. maintenanceTracibilityToolStripMenuItem_Click also needs renaming wherever it is defined. The bodies move over unchanged. The logout path that clears the label now writes lblCurrentUser.Text, and SetMenu switches to the new field names. The compiler will catch any direct reference I miss. The Reports item has no Click handler, so only its field changes.

The risk is anything that reaches these members by string rather than by symbol. The tests call handlers through a reflection-style Call(cMain, "...") and fetch controls with Get<T>(cMain, "..."), so a stale name there fails only at run time. I'll update those strings. That covers the recipe-setting calls, the Alarm Code handler call, the access-level checks on the Alarm Code and Status items, the Process item check after login, and the user-label checks after login and logout. The access-level feature probably ties permissions to menu items somehow. If it keys on the control Name, stored rows or settings would need migrating, and that still needs a look before I'm done. Any .resx entries keyed by the old names should also be checked.

I'm deliberately leaving the visible captions alone, including the text on the maintenance traceability item. Fixing captions would change what operators see and is a separate decision from this internal clean-up.

The existing tests are what pin this down. Logging in should show "Administrator" in lblCurrentUser, and logout should clear it to an empty string. Recipe setting should still refuse to open while an alarm is active and open frmModelSetting once alarms are cleared. Role-based access should still toggle Available on the Alarm Code and Status items as before. After login, the Process and access-level items should be available. If all of these pass under the new names, the rename has preserved behaviour.